The Botch2 minigame (a moose jumping over scrolling obstacles) has no automated coverage, unlike the other minigames in this test suite. We want tests that show tapping as each obstacle approaches makes the moose clear it and win. They should also show that never tapping makes it hit the obstacle, lose, and stop the scrolling. This guards against regressions in the jump and collision logic.

The other minigames already have test classes built on MiniGames1To10Test, using Play to load a scene and Result to advance time and return the outcome. Botch2 has none. Its outcome depends on a physics contact between the player's Collider2D and the scroller's Collider2D. So both tests need a Physics helper that watches that pair, which I pass into Result. I put the watcher in a small static Track method so the two tests share it. I find the obstacle with FindObjectOfType, which probably relies on there being one scroller in the scene that repeats.

The success test drives input every frame. It presses at 480,320 when the horizontal gap from player to obstacle is between 0 and 4, and releases otherwise. That way each pass gets a fresh tap instead of one held press, and it should reach true within 8 seconds. The failure test passes no input and expects false within 5 seconds. It also checks that obstacle.Speed is 0, to confirm the collision halts scrolling and not just the result. Speed may need to be exposed on Botch2Scroller, and Player on Botch2Controller, if they aren't already public.